The world map drawing for trains and track has fallen behind the current simulation model and no longer builds against it. Load types are now coal, oil, goods and passenger. Train orders are keyed by carriage and may carry no load type. The run states and the bridge track type have new names. The overhead train markers, consist highlight, load colours, positioning animation and bridge beds should follow the model as it is now, so that trains and bridges keep drawing correctly and the game builds again.

Today this part of WorldView draws the selected train's consist highlight, the overhead locomotive and carriages, colours cars by load type, animates positioning and return-for-traffic movement, and draws track beds with bridge piers. All of it uses names the model no longer has. The load map is built from orders with a `CarriageSlotId` and a plain `LoadType`. It checks the `Positioning` and `ReturningForTraffic` run states. It matches load types Ore, Grain, Passengers, Watermelons and Wood. It picks out coupled and restaurant carriages for their own shells, and it tests for `TrackStructureType.Bridge`. The other WorldView partials are moving to `MajorBridge` in the same pass, and the 3D `TrainRenderer` is gaining a call to `TrainConsistDisplay.CreateCars` with configured loads in the same pass, so this file is the one left behind.

The root cause is the reshaped order model. Orders are now keyed by carriage id and their load type is nullable. So the dictionary should be keyed by the order's key, and only orders whose `LoadType` has a value should be kept. This also changes a failure mode. The old comment said `ToDictionary` would throw if two orders shared a slot. Keyed by carriage id from an existing dictionary, the keys are already unique, so that hazard goes away. `CreateCars` now names its parameter `configuredLoadTypes`, and the highlight passes null for it by name, so that call needs the new name too.

For colours, I map Coal, Oil, Goods and Passenger and keep `GameTheme.RailBlue` as the fallback. I am carrying the existing hex values over to the nearest new entries: Ore's orange goes to Oil, Grain's violet to Goods, and the passenger grey stays. That way the map doesn't suddenly shift in palette. The Coupled and Restaurant shell cases go, and every carriage shell becomes the darkened load colour, because those carriage kinds probably no longer exist in `CarriageKind`. I should still check that before relying on it. I could keep a kind-based switch with only a default arm, but that would be dead structure.

The run states need care. Pre-departure positioning is now `PositioningToRouteStart`. Returning for traffic is no longer its own state. It happens while the train is `Running`, so the return-movement branch now keys on `Running` with a non-empty `Legs` list. That widens the branch to any running train, and I need to check that the code inside it still separates a returning train from a normal leg, probably through the leg or stop data it already reads. Otherwise ordinary running trains might take the return path. The comment should say that returning happens while Running.

While I'm in the marker offset helper, I'll parenthesise `markerIndex % 4` before the `switch`. A C# switch expression binds tighter than `%`, so without the parentheses the switch applies to the literal 4 and not to the remainder. Making the grouping explicit removes that doubt. The bridge bed check switches to `MajorBridge`, which matches the sibling partial that draws the bridge ties and cache bypass.

Tests should pin down a few things. The load dictionary should skip orders with no load type and be keyed by carriage id. Each new load type should get its stated colour, and unknown types should fall back to RailBlue. A train in `PositioningToRouteStart` should interpolate from the positioning start location, and a running train on a route with legs should reach the return branch without breaking normal movement. A `MajorBridge` edge should still get its piers under the bed. The marker offset should cycle through its four cases by `markerIndex % 4`.